Loading a TMX map misbehaves in two ways. When a map has more than one object group, animals are spawned again after each group, so spawners from earlier groups produce duplicate animals. Also, a tile layer whose CSV data starts with an empty tile (0) is matched to the wrong tileset. Maps should spawn each animal exactly once and pick the correct tileset even when a layer begins with empty cells.

In parseTMX, spawnAnimals is called inside the loop every time an objectgroup node is handled. The existing comment already admits that it reads every spawner position gathered so far, not only those from the current group. So with two object groups, the first group's spawners run twice. The fix is to move the single call out of the loop so it runs once after the whole map is read. That also means animals no longer depend on where the object group sits relative to the Collision layer. Objects parsed in parseObjectLayer still get the grid as it stands when their group is reached, so I am only updating the doc comment about animals. I should probably check that spawnAnimals does not expect the grid to be null or partial. A map with no object groups now calls it once with no spawners, which should be harmless but is worth a look.

For tile layers, the tileset is chosen from the substring before the first comma. A leading empty tile therefore gives 0, and getTilesetNameForID is fed 0. I will split the data on commas and take the first value that parses as a positive number, using TryParse so stray whitespace or newlines don't throw. If every value is empty, the number stays 0, as it would before. Tests should cover a layer starting with "0,5" resolving to tileset 5, and a two-group map spawning each spawner's animal once.